With double traction switched on, moving controller 1's speed slider only drives the first loc. Controller 2's display shows the new speed, but the second loc gets no command and stays where it is. Both locs should get the same speed and direction, so they can run together as one train.

On every tick, when DubbelTractie = 1, the timer code copies TrackBar2.Value into TrackBar13 and copies TextBox12 into TextBox4. Setting a slider value in code raises no Scroll event, and the comment says so outright: the mirror sends no command. So controller 2 only changes on screen, and the loc at NumericUpDown23's address never hears about it. I could raise Scroll by hand or call the handler, but that handler probably also does things meant for user input. A simpler fix is to write to the serial port straight from the mirror. It should send only when TrackBar13 actually differs from TrackBar2, so it doesn't flood the port on every tick. It should also update that address's row in DataGridView5 and reuse Dir2 for the direction.

The test sets address 4 on controller 2, turns on double traction with Button81, and slides TrackBar2 to 10. It then expects the last two commands received to be "<t 1 3 10 0>" and then "<t 1 4 10 0>". Next it presses Button28 and expects "<t 1 4 0 1>" and "<t 1 3 0 1>". The second check pins down that a direction change also reaches the second loc. I still need to confirm that whatever sets Dir2 from the direction button covers that path.